When a teacher's Priority is edited on the model, the change never reaches the cached database entity returned by TeacherData, so the stored priority stays stale. Priority should be carried over on every read like the other editable fields, so edits are saved.

The TeacherData getter copies the model's current property values onto the cached DbTeacher, or onto a new one if none is held. It covers fields like OverallLimit, Order and the SpareField values, but it skips TeacherID and Priority. The summary comment treats both as fields the entity keeps for itself. That makes sense for TeacherID, which is an identity value and should not be overwritten. Priority, though, is an editable attribute like Order, and skipping it means any change to it is lost when the entity is used to persist. The fix is to assign _Teacher.Priority from Priority next to Order and to update the comment so only TeacherID is described as not copied.

I am not touching how TeacherID is handled. One edge case still needs a look: whether the model's Priority is set correctly when it is built from an existing entity. If it isn't, copying it back could overwrite a good stored value with a default. A test should change Priority on the model, read TeacherData twice, and check that both reads return the same instance and that its Priority matches the edit. It should also check that TeacherID on the entity is left unchanged.